Picking a promotion on an order line does nothing useful today. Lines that have promotions, such as Cola 300, do not show the grey promotion icon. When a promotion is chosen through a line's icon, it is lost: it does not appear on the order summary, and the saved order line carries no promotion id. Reps need the chosen promotion to stay on the line through to the submitted order.

The promotion helpers in the shared utility do nothing at the moment. LoadPromoData just returns the product views it is given, so no line gets its promotion view or the grey icon. LoadSelectedPromoData does the same, so when the order screen reloads after the choose activity, nothing brings back what the rep picked. I plan to have LoadPromoData call DAL_PROMOTION's GetProductPromotionViewWithProducts with App.PromotionCurrentInfo, and to set "/Images/prom_gray.png" on every product whose ContainPromotions list is not empty. LoadSelectedPromoData will restore each product's view from App.PromotionViewSelectionList. It matches on ProductID, and only when a PromotionSelectionID is set, so a product that was never chosen keeps the view it loaded with. It also looks up the promotion's name from PromotionCurrentInfo for PROMOTION_SELECTED_NAME.

The test should walk the whole job through the UI. It taps iv_promotion and checks that OrderPromotionChooseActivity opens. It switches from the pilot tab to the Promotions tab, picks a promotion, returns to the order and enters 10 cases. The summary header must read "Cola 300 10+1", and the saved line must be product 501 with promotion PR01. How the summary header and the saving code pick up PROMOTION_SELECTED_NAME and the promotion id still needs a look.